The smart card reader panel never reacts to the card. It has a way to stop listening to the reader but no way to start, so inserting or removing a card never updates the status line. Its state checks also use reader state names that probably no longer match what the reader reports. After connecting, the panel should show "Ожидание карты" when no card is in the reader and "Карта присутствует" with the card's data once one is inserted.

Today the class has StopListen and a Reader_PropertyChanged handler that reacts only to "State". It sets "Ожидание карты" for NotPresent or DeviceNotConnected and reads card data on CardPresent. Nothing subscribes that handler or starts the background wait, so it never fires. Those state names probably also no longer match the reader's enum, which now seems to use Ejected, None and Inserted. I will map Ejected or None to waiting and clearing errors, and Inserted to reading the card.

I am adding a StartListen counterpart to StopListen. It casts SmartCardReader to INotifyPropertyChanged and subscribes only if the cast works, so a reader without change notification does not throw. It then enables cancellation on BackgroundProcess, hooks SmartCardReader.WaitingChangeStatus to DoWork, and calls RunWorkerAsync. Cancellation must be on so StopListen can end the wait and free the device. I still need to check that StopListen undoes both the subscription and the DoWork hook. Since StartListen is private, I need to find the place in the class that should call it. A test should raise a State change to Inserted and expect "Карта присутствует". It should raise Ejected and None and expect "Ожидание карты" with errors cleared. It should also check that other property names are ignored.